The equipment-making window has several methods whose local Transform variables are named trans2, trans3, trans4 and trans5. The affected methods are the menu red-point loop, RefreshEequipItem, RefreshMountEequipItem, and the method that fills the selected item's icon, quality, description, attributes and name. These names say nothing about which child node each variable holds ("name", "lvup", "ico", "quality", "labelDes", "labelAttr"), so the code is hard to read and easy to mis-edit. Rename them to descriptive names that reflect their child node. Behaviour must stay exactly the same.

Right now these methods fetch child transforms with base.GetTrans and keep them in numbered locals. In RefreshEequipItem, trans2 is the "name" child, trans3 is "lvup", trans4 is "ico" and trans5 is "quality". RefreshMountEequipItem uses the same numbering. In the selected-item method the numbers mean different things: trans2 is "quality", trans3 is "labelDes", trans4 is "labelAttr" and trans5 is "name". So trans2 is the name label in one method and the quality sprite in the next. That inconsistency is the real hazard. Anyone copying the tween-positioning code, which reads trans2.localPosition plus the UILabel width, could easily grab the wrong node.

The fix is a plain local rename in each method. I'll name each variable after the child it looks up: nameTrans, lvupTrans, iconTrans, qualityTrans, desTrans and attrTrans. In the red-point loop I'll use menuTrans. The names match across methods, so nameTrans always means the "name" child. I considered two other options. One was pulling the shared body of the two refresh methods into a helper, since the lvup tween block is identical in both. The other was caching the transforms in fields. Both change structure, and this request is only about readability, so I'm keeping the scope to renames. The two refresh methods also differ in small ways: quality colour on the name, the red-point check used, and a null versus empty starting value for str. Merging them deserves its own careful change.

One local in the selected-item method is still called trans, and it holds "ico". It isn't numbered, and its name doesn't clash with a parameter there. I'll leave it alone rather than widen the edit. The parameter trans in the refresh methods is the row root and also stays as it is.

The risk in a rename like this is swapping two variables by mistake. The selected-item method needs the most care because its numbering is offset from the others. The label that gets GetAttr must become attrTrans. The buff remark must go to desTrans. The quality-coloured name must go to nameTrans. In both refresh methods, the nameLabel width and the localPosition.x that feed lvupTween.from and lvupTween.to must both come from nameTrans, and SetActive must target lvupTrans. Null handling doesn't change: the early return when the "name" child is missing stays as it is.

Nothing outside this class should need touching. These are method-local variables, and nothing else is renamed. The string keys stay the same, including "equipMenu_" and "equipItem_". The methods keep their misspelled names, such as RefreshEequipItem, so any callers are unaffected.

For verification, the main thing is that behaviour is identical. A practical check is to open the window on the normal equipment tab and on the mount equipment tab. Each row should show the right name, icon and quality frame. The "lvup" marker should appear only when the better-item or red-point check is true, and it should sit just past the end of the name label. Selecting an item should show its attributes in the attribute label and its buff remark in the description label, not swapped. Red points on the mount equipment menus should still appear as before. Compiling catches any missed reference, because the old names will no longer exist.